The H6 store-based tests in the shared "store" collection leave global state behind: signed-in user, current workstation, inventory group, persistence managers and settings. Each test also hard-codes its own inventory group id. The tests should stop depending on fixed ids and stop leaking state into later tests, so they can run in any order.

Today each test passes a literal inventory group id to H6.Store, 609 in the layaway test. H6.Store creates an InvGroup with that id, a workstation pointing at it, and a sysadmin user. It then makes them current by overwriting Form1.mPersMgr, remotePersMgr, cCompany and cEmployee state. Nothing puts any of that back afterward. So every test class in the collection inherits whatever the last H6 test left, and the literal ids risk colliding with rows already in the database. The tests should not manage ids by hand.

I'm switching H6.Store to generate the group id and dropping the parameter. Tests that need the id will read it from cCompany.currentInvGroupId. H6.Store will snapshot the prior state once and offer H6.Restore. Each test class, LayawayTests here, becomes IDisposable and calls Restore, since xUnit builds a fresh instance per test. The layaway test only needs its call updated. A test should show that a second Store call works, and that state is back to its original values after Dispose.